The ending and gallery tests, and the fever tests too, expect the music to come back as BGM1 and look up the background as Bg1. That only holds in the daytime. In the evening or at night the game uses a different background and a different track, so these tests fail depending on when they run. They should pass at any hour.

At present the ending tests check for "[audio] play BGM1 (loop)" after returning to the main scene. One check comes after the reset flow and one after leaving the gallery with BackBtn. The fever tests hard-code BGM1 for the sound toggle and Bg1 for the GyroControl lookup. The game picks its background by hour, Bg1 by day, Bg2 in the evening and Bg3 at night, and the music follows it. So whenever the clock is outside the day window these assertions fail, even though nothing is broken.

I could fake the clock so every run is daytime. The simpler fix is to ask the game which background it chose. Data.sBgName gives that name, so I'll add Bg and Bgm helpers to Play and derive the track as "BGM" plus the background's suffix. Probably the suffix always matches the track number, but that mapping is worth a quick check. Every literal BGM1 and Bg1 in both test files then goes through these helpers. The tests should still pin down that the looping play line appears after the return. The track name just has to match the background actually in use.